The code checks fit positions and error codes against bare numbers such as 10–13 and 0–12. It is hard to see what those numbers mean, and nothing flags a mismatch if the values are ever reordered. The comparisons should use the named enum members, with behaviour unchanged.

In this file, the target-monitor check casts the current image's fitPosition to int and tests it against the inclusive range 10 to 13. That range is the per-monitor fit modes. When a mode in it has targetMonitor set to -1, the code treats that as monitor 0. The bounds are magic numbers, and the comment above the check is the only thing that links them to FitPos. I will compare the enum value directly against FitPos.FitMonitorFreeAspect and FitPos.FitMonitorFixAspectBottomOrRight. That drops the casts, and the bounds will follow the enum. Listing the four members in an OR would also work, but it would read worse, and the FitPos docs already say 10–13 is one contiguous group.

The same cleanup applies to the settings page's DefaultFitPosition switch and to the ShowErrorMessage codes. The ShowErrorMessage codes use the ErrorMessage enum, which I still need to check or define with matching values. Enum order matters here. A test should confirm that every mode from 10 to 13, and no other mode, gets the monitor 0 fallback.